Adding a field on the screen customize form is refused with "Open a screen definition before adding a field!" whenever no screen definition is currently selected. That guard gets in the way of adding fields. The form should drop it and keep only the refusal for a missing label.

Today the add-field handler in ScreenCustomize first checks whether CurrentCollectible is empty. If it is, the handler shows the "open a screen definition" message and exits. Only after that does it check that UTELabel is not blank. The existing test AddWithNoScreenOpenIsRefused pins the first check down. It opens the screen without a selection, asserts the tree's ActiveNode is null, and expects the record count to stay at 7 and Generic.vsd not to be created. I am removing the CurrentCollectible guard, so that test now describes behaviour we no longer want and has to go.

The blank-label guard remains and is the refusal worth testing. I will repurpose the test as AddWithoutLabelIsRefused. It opens the screen the default way and records the record count before the click rather than hard-coding 7. Then it empties the label, picks a data type row, clicks add, and asserts the count is unchanged. The rest of the handler still needs a check for any assumption that CurrentCollectible is set.